A transparent group box shows a solid block of its own Color behind its caption instead of what lies beneath it. Only a themed window that supports transparency avoids this. Transparent controls on a form should show whatever the form draws underneath, and the form's current colour, even after that colour changes. No patch of the control's own colour should appear. That holds for the group box, including under its caption, and for panels and check boxes. The visible result should match what Transparent promises.

When the group box restores the strip under its caption, it tries three things in order. First the optimized back-drawing, then DrawThemeParentBackground but only when UseXPTheme and XPSupportsTransparency() both hold, and otherwise a solid fill with Color. A box with Transparent set but no supporting theme therefore falls through to the solid fill. The caption sits on a bar of the box's own colour, even though the rest of the box is supposed to let the parent show through.

The smallest fix is to take the parent-background branch whenever the box is transparent as well. The condition becomes the theme test or Transparent. Because && binds tighter than ||, the existing theme pair stays grouped without extra parentheses. Skipping the fill entirely when transparent would leave stale pixels under the caption. Asking the parent to draw that area is what makes a later change of the form's colour show up. The comment describing the restore order needs the same wording change. Whether the panel and check box already honour Transparent in every case still needs a look. The new test exercises them too, so any gap there will show.

The test should pin the visible outcome, not the call path. I will paint part of the form navy in OnPaint and put a transparent panel with a custom raised bevel over the boundary. Inside the panel, the navy part and the plain form part should both show through, and the bevel shadow colour should still appear on the bottom edge. Then I add a transparent group box with a caption and a transparent check box, all coloured lime, and switch the form to yellow. No lime may remain in the region the test scans. The panel interior should read yellow, and more than half of each of the group box and check box areas should be yellow.